The int overloads of TransformationChannel1 and TransformationChannel2 in the TwinSafe file content transformation return wrong values for large inputs. They declare a long result, but the multiply wraps around first. Inputs near the int limits should give the exact transformed value.

Both int overloads multiply x_int by SingleValueTransformation.A_C1 or A_C2, add B_C1 or B_C2, and return a long. The coefficients are probably int constants. If so, the product is computed in 32-bit arithmetic and only widened to long afterwards, so a large x_int silently wraps before the offset is added. I can fix this inside the expression by casting x_int to long before the multiply. Then the product is 64-bit and the addition of B follows in long. This fixes the overflow without changing the coefficients' types or the method signatures, which other code may rely on.

I keep both channels in step even though they format the expression differently. The bool overloads and any other callers still need a look for the same pattern. A test should run int.MaxValue, int.MinValue, zero and a negative value through both channels. It should check each result against the transform computed directly in long.